In the run inspector, the extra columns a user adds to the table through the Columns dialog apply only to the current window. When the inspector is reopened for the same project they are gone, while the bend limit chosen in Settings is already kept. Column choices should be saved per project the way the bend limit is, so the table looks the same every time the user comes back.

The existing test covers only the bend limit. It sets the limit in RunInspectorSettingsForm, checks the Bend Limit Review cell, closes the form, and confirms that a fresh Open(602) still reports the run as over the limit. Column choices made through RunLookupColumnsForm probably live only on the open form, so a new window loses them. I want the column selection stored with the same per-project state the limit uses rather than in a separate mechanism. That way a single save and load path covers both, and the selection is keyed to the project and not the session.

I'll broaden the test to do both steps in one flow. After setting the limit, it opens Columns…, checks the Diameter entry in the CheckedListBox and clicks OK. Applying the choice goes through an external event, so the test expects exactly one pending raise to be processed. It then checks that the table still has a single row and that the "Diameter(Trade Size)" cell reads "0.0625". After closing and reopening for 602, the test must show that both the over-limit flag and the Diameter column with that value are still there, which confirms the two settings are restored together.